The print and web-tile integration tests write their own fixture files into the user's Documents tree before they run. The print test writes a plot template, and the tile test writes a WebTiles parameters file when none exists. Each test deletes the file again afterwards. Instead, the tests should rely on the files the application actually ships, so they check the real setup and stop touching user folders.

At the moment, PrintPreviewPrintAndMapToClipboard creates WinCanMapVX\PlotTemplates under DocumentsRootPath and writes viewtest.tpl there with a single TEXT1 line that uses the pattern "Date: ;yyyy". It then checks that text 4 of the `_Template` reads "Date: " plus the current year, and its finally block deletes that file. The tile test follows the same approach with WebTiles.ttkwp, tracked through ownParams. This means the tests prove that a hand-made fixture works, not that the shipped template or parameters are picked up. It also leaves a chance of stray files in Documents if cleanup fails. Other files in this change presumably make the real template and parameter files available in the test environment. I still need to confirm where they come from and that the print dialog selects the shipped template.

For the print test I will drop the template setup and its deletion, so the finally block only calls Remove(layer). The expected date changes to the shipped template's format, DateTime.Today formatted as "yyyy-MM-dd". That assumes the label stays at index 4, which I need to verify against the shipped template. The test should keep asserting that the preview page bitmap FPage is drawn and that the screenshot reaches the clipboard. One edge case is a run that crosses midnight between the dialog opening and the assertion, which the year-only check used to tolerate.